The Dejavoo payment service has accumulated small readability problems that make it harder to maintain. There is a misspelled field name for the list of reference IDs already sent to the terminal. Remote payment data is wrapped in a needless anonymous object. An order is cast to a base interface just to read its Id. Several methods store a result in a temporary variable only to return it on the next line. I want this code tidied so it reads plainly, with no change to how delivery orders are matched, how sales are sent or how their status is polled.

The service matches open delivery orders against unhandled remote payments. It keeps the orders that have no payments and a status below Closed. It pairs each one with every remote payment whose Status is 1, then keeps the pairs where the order number equals the InvoiceNumber and ResultSum equals Amount divided by 100. Today that remote payment sequence sits inside an anonymous object with a single property, remotePaymentDatas, and the SelectMany reaches through that property. The wrapper adds nothing. I'll replace it with a local named remotePayments holding the same expression, including the null-conditional call and the fallback to Enumerable.Empty<RemotePaymentData>().

Enumeration behaviour is the thing to watch here. The sequence is still a lazy Where over whatever GetUnhandledRemotePayments returns. It is re-enumerated once per order inside SelectMany, exactly as it is through the wrapper now. I could add a ToList to avoid that repeated enumeration, and that may be worthwhile later. But this task is meant to leave behaviour unchanged, so I'll leave the enumeration as it is. GetUnhandledRemotePayments is still called exactly once.

The field _sendedReferenceIds becomes _sentReferenceIds. Its declaration, its initialisation in the constructor, the Contains check before a sale, and the Add after a sale all need the new name. The logic stays the same. If the referenceId was already sent, GetSaleResult is queried first. A new Sale is issued only when the response's GeneralResponse message is not "Approved", and only then is the ID added again. Because it is a private field, nothing outside the class should depend on the name, though a quick project search costs nothing.

Before re-fetching the delivery order, the code casts it to IEntity to read Id, and that cast is the only reason the Resto.Front.Api.Data.Common using is there. The order type probably exposes Id directly, likely by inheriting that interface. I'll use order.Id and drop the using. I still need to confirm two things: that Id isn't explicitly implemented on the order interface, and that no other symbol in the file comes from that namespace. The compiler will flag either one immediately.

In GetSaleResult, the response local and the separate return can become a single return of _paymentClient.GetStatus(statusBody). WaitSaleResult has the same pattern. It builds the Polly policy, executes it, stores the result in response2 and then returns it. It can return the policy expression directly. The five-second Thread.Sleep before polling, the StatusCode == 0 handling inside HandleResult, and the executed delegate calling GetSaleResult all stay as they are.

No test needs to change, because the goal is identical behaviour, but the existing tests should pin a few cases down. A delivery order matches a remote payment only when both the invoice number and the amount divided by 100 agree. A null result from GetUnhandledRemotePayments produces no matches and no exception. A referenceId that was already sent and comes back "Approved" must not trigger a second Sale. One that was sent but not approved does trigger a Sale. WaitSaleResult still returns the final polled response.